After an online song's lyrics and sheet music arrive from the site, the show window's controls misbehave: the lyric offset spinner and the sheet toggle belong to the wrong thread, so changing the offset or clicking the sheet label does not work reliably. These controls should work as they do for local songs. The wallpaper menu item should also become usable as soon as a song starts playing.

The worker threads that fetch lyrics and sheet images (GetLrc, DownLoadYpImg) are probably the first code to show FShow's Panel1. Showing it creates the window handles of Panel1 and its children, such as nuDown3, LabYp and nuDown1, on the worker thread. After that, those controls report InvokeRequired on the UI thread. I could route every worker-thread access through Invoke, but that touches several modules, and any call I miss brings the fault back. It is simpler to create the handles where FShow is constructed. Right after the Size assignment I toggle Panel1.Visible to True and then back to False, so the windows exist on the UI thread before any worker reaches them.

Separately, mnuBjZm should be enabled when a song starts, next to mnuCzysb in FPlay. The wallpaper test now plays a wav file to reach that state, and it checks the pixel colour as well as the size.

The new test disposes FShow.Itself first so that a fresh Panel1 has never been shown. It plays 春天的雨 online and waits up to 30 seconds for the lyrics, LabYp enabled and the playing state. It asserts that none of the four controls requires Invoke. With the position at 1 s and nuDown3 set to 8, intDqh must reach 2. Clicking LabYp must turn blnShowYp on, enable nuDown1 and load ypImg; a second click turns blnShowYp off.